When a locked page action fails, the page stays locked forever and the returned task never completes, so the UI hangs instead of surfacing the error. Separately, removing deleted cloud files from the list can crash when the list holds non-cloud entries.

The wrapper that locks the page and runs an async action only unlocks and transfers the result in its continuation when the task is not faulted. If the action throws asynchronously, LockPage(false) is never called and TransferToTCS never runs, so tcs stays pending; callers awaiting it hang and the page remains locked. The fix is to always unlock and always transfer, since TransferToTCS presumably carries faults and cancellation through to tcs. Unlocking first keeps the existing intent that the awaiter sees an unlocked page. A test should fault the action and check that the page is unlocked and the returned task faults with the same exception.

In the deletion loop, the Find predicate casts each entry with "as BGTCloudFile" and reads Id, which throws a NullReferenceException for any entry of another type. A type pattern check skips those entries safely. If no match is found, Remove gets a null item; that path probably deserves a look.